Selecting or expanding a tree node that has no node event fails with a null reference error instead of just showing nothing. Separately, a user-category node deep enough in the tree but with no category type is treated as equipment. Nodes without an event should be skipped quietly. Only nodes that have a real, non-LOV category type should be classed as equipment, and the other copy of this rule must keep giving the same answer.

Near line 417, the code compares NodeEvent with "ShowList_JS" and then goes straight to NodeEvent.Length in the else branch. The equality test is fine when NodeEvent is null, but the Length call throws. The copy step near line 1028 has the same problem: it checks ObjectCategory == "U" and then reads NodeEvent.Length. I want the else branch to run only when NodeEvent is non-null, and I want the inner condition to check for null before it reads Length. A missing event then means no list. I prefer this to defaulting NodeEvent to an empty string, because every place that builds nodes would need checking for that.

The EQUIP rule near line 1731 turns a null category type into "", and "".IndexOf("LOV") is -1. That passes the != 0 test, so a "U" node at or below cJTGetDataLists.i_eqlevel with no category type becomes EQUIP. Requiring s_catType.Length > 0 stops that. The WELDEBEX code has the same rule with a comment saying it must match GetConfigIndex, so it needs the identical change and the same null guards. Tests should cover a node with a null NodeEvent in both paths, and a "U" node with a null category type at and above i_eqlevel.